GetCustomerName returns either the Arabic or the English customer name, depending on an optional flag. The name lookup should be simplified so that it always returns the customer's Arabic name, or "" when there is none. This keeps the helper as narrow as the other lookup helpers being trimmed to what callers actually need.

Today GetCustomerName builds its SELECT by concatenating either CustomerNameEn or CustomerNameAr into the SQL text, based on the optional english flag. It reads brkCustomers by ID and falls back to "" when nothing comes back. The English branch is probably unused; the related currency, futures-product and commission helpers are being narrowed in the same way. So I am fixing the query to CustomerNameAr, which also removes the conditional string building.

I am keeping the english parameter in the signature so existing call sites still compile, but it no longer changes the result. I still need to check whether any caller passes True and really expects English text, because that caller would now get Arabic. The summary comment should say only "Arabic name, or empty when none". A test should pin three cases: a customer with both names returns the Arabic one whether english is False or True; an unknown ID returns ""; and a customer whose Arabic name is null returns "".